Equation log entries are tagged with priority values under a mix of names: some equations use `Least`, others `LowPriority`, others `e2`. Several of these seem to mean the same level, and a name like `e2` says nothing about what it is. That makes it hard to tell at a glance how prominently a logged equation will be treated, and easy to pick the wrong level when adding a new equation. I want every equation to use one consistent, self-explanatory set of priority levels. The level each equation effectively has should stay as it is.

This equation logs the plate splice spacing in one of two ways. When `MustApplyTimesFactor(TimesFactor)` is true, the format string shows the times factor multiplying the ratio of b to n_c. Otherwise it shows the plain ratio. Both calls to `AddEquationToLog` end with an empty reference string and `EQuationPriority.Least`. In other equation files, the seated connector literals pass `EQuationPriority.LowPriority` and the AS4100 width equation passes `EQuationPriority.e2`. So the priority names across the codebase don't follow one scheme. That's why the same level ends up spelled differently from file to file.

I'm settling on a graded vocabulary of plain words, with Low for the least prominent tier and Medium for what `e2` stood for. `Least` here maps onto Low, as `LowPriority` does for the seated connector equations. I'm not adding aliases alongside the old names. Keeping synonyms around is exactly what let the spellings drift in the first place. It also means every call site has to be touched now, including files I haven't opened yet, so I'll search for each old member name rather than trust memory. I still need to check the enum itself to confirm that `Least` and `LowPriority` really did sit at the same level. If they didn't, collapsing them would change how entries are ordered or filtered, which is outside the scope of this task.

The edit here is narrow. The format strings, the argument arrays (including the `NomenclatureEPSplice.DisplayName` indices and the note that n_c is printed without a unit) and the empty reference string all stay exactly as they are. Only the final argument changes, and it changes in both branches, so the scaled and unscaled paths keep the same priority. A test should log this equation once with a times factor that applies and once without. It should assert that both entries carry the low priority level and that their text is unchanged from before.